The parameter names in the TNX branch-copy routine, Parent1 and ParentN, are cryptic. They do not say which parent belongs to the old TNX data and which to the new file. Rename them so the code reads clearly, with no change in behaviour.

CopyBranch walks the children of a BasicItem from the old TNX data depth first. For each one it builds a StdItem2, adds it to FileNew, attaches it under an IItem in the new file, and records the old FileID to new ItemID mapping in OldNewItemMap. The names Parent1 and ParentN only hint at "first" and "new". A reader has to look at the types or the body to work out which side each parent is on. ParentTnx and ParentNew match the DataFile TnxData and DataFile9 FileNew parameters next to them, so each old/new pair lines up.

This is a pure rename. I update the summary comment and each use in the body, which is the GetChildren loop and the Add call. The recursive call further down probably passes these names too, so I need to check and update it so the file still compiles. Callers pass arguments by position, so they should not need changes. Nothing new needs a test. The existing import behaviour should stay exactly the same.